The shared base library has been renamed from the MELRADEX naming to SPI. This covers the base class, its trace entry and exit calls, the exception type, its helper functions and the StdBaseW library namespace. The MFT database UI library still refers to the old names, so it no longer builds against the renamed base.

The UI library needs to compile and run against SPIBase, SPIException and SPIStdBaseWLib. Its dialogs, help lookup, tracing and error reporting must behave exactly as they do today. Callers that read the response's exception property must keep working without edits.

Every routine in MFTDbUI follows the same shape. It calls cMELRADEX.MELRADEXEnter with ModuleName plus the routine name and keeps the returned index. It does its work, then calls MELRADEXExit with that index in finally. The constructor and IsAnyHubBusy attach the error through MELRADEXBase.MELRADEX_AssertErrAttach and rethrow. The dialog methods wrap failures in a new MELRADEXException and return it in the response instead of throwing. DisplayHelpTopic builds the chm path from MELRADEXBase.AppPath and sets the current directory with MELRADEX_GetDirFromPath. When a hub open fails, the error text goes through MELRADEXException.MELRADEX_ExceptionMessage. All of these names now live under SPI in the base library, and the StdBaseW namespace has moved to SPIStdBaseWLib, so this file fails to compile.

The fix is a mechanical rename with no change in behaviour. The static import becomes LandaRia.SPIBase, and the StdBaseW using becomes SPIStdBaseWLib. The constructor takes an SPIBase named clsSPI and assigns it to cSPI. The enter and exit calls become SPIEnter and SPIExit. MELRADEXException becomes SPIException, and the static helpers take their SPI_ prefixed names. The arguments stay as they are: the warning texts "Database open dialog was canceled. ", "A Hub service is active. " and "Dialog was canceled. " keep their severity and category. The "HistoryUpdate" and "NeedHistoryCleanup" writes through ExecuteAsyncFunction keep their discarded-task style, and the help lookup still tries the language-specific chm before MFT.chm.

I am deliberately keeping the response property named MELRADEXEx and changing only its type to SPIException. Code outside this file reads Response.MELRADEXEx, and the communicator's ShouldTransmissionBeRetried also keeps a parameter called MELRADEXEx. That suggests the rename is limited to types and base members, not every identifier that mentions the old name. Renaming the property would pull every caller into this change for no functional gain. MELRADEXServiceBusLib, MELRADEXCommunicatorSetWCF and the "MELRADEXConnectorSet" module string also keep their names in the other files, so I am following that boundary.

Some parts still need a look. The cMELRADEX field is assigned in the constructor, but its declaration is not part of what I am editing here. It is probably earlier in this class or in a partial, and it has to become cSPI of type SPIBase or nothing resolves. The using static import supplies the unqualified EventSeverity and EventCategory used in the warning exceptions. I should confirm these still live as nested types on SPIBase, so Warning and UserInput mean the same values. The SPIException constructor overloads need to match the old shapes: one taking the base and an inner exception, and one taking the base, null, a named HelpContext, a message, a severity and a category. The same goes for ExecuteAsyncFunction on the new base. Any other projects that construct MFTDbUI must now pass an SPIBase.

No edge-case logic changes. DisplayCreateHistoryDialog and DisplayUpdateHistoryDialog still clear "HistoryUpdate" in finally even when the busy check returned before the mark was set. DisplayMoveHistoryDialog still sets NeedHistoryCleanup without resetting it, and ManageHistoryDatabasesAsync still returns an empty response. None of that is mine to alter in a rename, and mixing a behaviour fix in here would make the change harder to review.

For verification, the main bar is a clean build of this library and its dependents. Beyond that, a test should check three things. A canceled open dialog returns a response whose MELRADEXEx is an SPIException at warning severity in the user-input category, carrying the same message text. A busy hub makes the history dialogs return the "A Hub service is active. " warning. DisplayHelpTopic falls back to MFT.chm under SPIBase.AppPath when no language-specific file exists. A trace run should also show the enter and exit entries still paired with the same routine names.